Double-clicking a contact in the contact selection dialog should pick it and close the dialog with an OK result, just like pressing OK. A double-click on no selected contact should do nothing. The shared list controller should stay inactive when actions are switched off, with no special case for selection lists.

Today `ViewHatAktionAngefordert` in the shared list controller returns early when `FühreAktionenAus` is false. There is one exception: in a selection list (`IstSelektionsliste`), a `BehandleDoppelklick` request still gets through. So the generic controller carries behaviour that belongs to the dialog that uses the list. The contact dialog runs its list controller inactive (`IstAktiv` False), and it has no handling of its own for a double-click. I want the controller back to a plain rule: no actions means nothing happens.

In `KontaktSelektionsDialog` I'll subscribe to `FordertAktionAn` on `mKontakteGridMitHeader.Liste` in the constructor. On a double-click request, and only while `SelektiertesObjekt` is not null, the handler sets `DialogResult` to OK and closes the dialog. That also covers a double-click on an empty area.

Other selection lists may have relied on the controller's exception. Each place that sets `IstSelektionsliste` still needs a look, because a dialog without its own handler would lose double-click selection.

Tests should pin down three cases:
- A double-click with a contact selected closes the dialog with OK.
- A double-click with nothing selected leaves it open.
- An inactive controller ignores a double-click even in a selection list.